When the AD5758 8‑channel window runs embedded as a page inside another program, such as the examples browser, closing it calls Application.Exit and takes the host program down with it. The window should close only itself and its channel windows. Separately, a board with the wrong firmware should produce the mismatch message, end up shown as Disconnected, and leave its port free for the next connection.

The close handler closes the port and then unconditionally calls Application.ExitThread and Application.Exit. That is right when the form is the program's top-level window. When the form is hosted as a non-top-level page, though, it shuts down the host application. So after closing the port I check TopLevel. If the form is not top level, I dispose every channel form in channelMap and return before exiting. Disposing only this form's own windows is narrower than walking Application.OpenForms. The designer also wires Form1_FormClosed to both Closed and FormClosed, so the handler runs twice. I drop the Closed subscription.

In the firmware-mismatch branch I call ad5758.Disconnect() on the client instead of the form's own Disconnect(). I still need to confirm that the status then reads Disconnected and that the channel group box is disabled.

Tests should pin down several things. A board reporting another firmware shows exactly the mismatch text, and a later connect still succeeds. The host form stays in OpenForms after navigating away from the example. A standalone run, in a child process, still exits with the port closed.